The layout converter gets a few things wrong when documents mix page breaks, inherited styles and tables. Text that was gathered into a pending paragraph ends up after a forced page break instead of before it. The flushed paragraph loses styling that its container inherits from its ancestors. Table cells lose inherited alignment, font and fill when cell padding is applied. A cell whose row span reaches past the last row can throw an index error. The output should keep content order, carry inherited styling, and tolerate oversized row spans.

When an item is added, a style with PageBreakBefore or PageBreakAfter makes the container add a PageBreak right away. Inline content may still be sitting in the pending `para`, and that paragraph is only added later. So text that belongs before the break lands after it. I will add the pending paragraph to Items and clear `para` before adding the PageBreak, in both the before and after branches. This keeps the existing flow, where `para` is built up as items arrive. It also means the flushed paragraph does not get the style copying done in the flush method further down. Probably that is acceptable, but it needs a look.

That flush method copies Align, Font, FontColor, FontFamily, FontSize, FontStyle and FillColor from OwnStyle. OwnStyle holds only what this box sets itself. `Style` appears to be the resolved, inherited view, since the table code reads cell.Style and Style.CellPadding from it. So copying from Style gives the wrapped paragraph the styling the container actually shows, not only its local settings.

In the table, cell padding is currently set with `cell.Style.Padding = ...`. If Style is a computed view, that assignment probably never reaches the cell's own style. It also does nothing to carry inherited values down. I will read cell.Style once into a local, copy the same seven properties into cell.OwnStyle, and then set OwnStyle.Padding. Reading Style first matters, so the values are captured before OwnStyle changes. An alternative would be to change how Style resolves, but that would touch every box. Keeping the fix local is less risky.

When the grid is built, a RowSpan larger than the rows that are left indexes `grid[i + s, col]` past Rows.Count. I will also stop the loop at `i + s < Rows.Count`. The column loop over ColumnSpan is not bounds-checked the same way, and that may need a similar look.

Tests should check the following:
- Inline text followed by an item with PageBreakBefore comes out as paragraph, then break, then item.
- PageBreakAfter keeps pending text ahead of the break.
- A paragraph inside a styled parent picks up the parent's font and alignment.
- Table cells keep inherited fill and font and also get CellPadding.
- A cell spanning past the last row lays out without throwing.